A single shot currently raises weapon scatter by twice the weapon's ScatterByShot. It should raise it once, so accuracy penalties match weapon settings. The reported reload progress is also wrong whenever the tank's Reload stat modifier is not 1. It should report the true fraction.

In WeaponController's shoot path, the gun gets a callback that calls AddScatter for the purpose. After setting Cooldown, the controller also adds ScatterByShot to weaponInfo.Scatter itself, capped at 1 by Mathf.Min. So each shot counts twice, and the existing test even pins that down by expecting 0.2. I'll drop the direct increment and keep the callback, because the callback probably fires when the gun actually fires, and that is the right moment to widen the spread. I still need to check that AddScatter caps at 1 the same way, so the limit isn't lost. Nearby, Cooldown is set to GetReload(ownerLevel) times the tank's Reload param, but the cooldown getter divides only by GetReload. With a modifier other than 1, the fraction goes past 1 or never starts at 1. I'll divide by the same product.

The test should assert 0.1 right after one shot, then about 0.05 after running for 0.05 at rest. That shows decay still works at the new, smaller level. Driving should still push scatter up to 1. The comment should now say the scatter is added once through the gun's callback.